SceneBuilder no longer compiles against the current SQLite wrapper. The query proxy type it uses for scene-node data and scene UID queries is no longer reachable as a type nested inside SQLiteConnection, so every signature that names it that way fails to build. The scene-building code must refer to the proxy where it now lives, so the project builds again and scene traversal keeps working unchanged.

Right now traverseNode takes a SQLiteConnection.QueryProxy<ValueBlob>. GetSceneDataQueryProxy and GetSceneUidQueryProxy return SQLiteConnection.QueryProxy<ValueBlob> and SQLiteConnection.QueryProxy<ValueString>, which they get from sqlc.QueryWith. The proxy is now a top-level type in the SQLite namespace, so those nested names no longer resolve. The fix is to name it QueryProxy<T> directly. The file probably already imports the SQLite namespace, since it uses SQLiteConnection without qualification. The bodies stay the same: the attrib lookup, the SQL string, the QueryWith call and the transform inheritance in traverseNode.

I choose renaming at each use over adding a using alias that maps the old nested name. An alias would hide where the type really lives. The other SceneBuilder partial file has the same problem in UpdateNodesTransfrom, where the name is fully qualified, so it becomes SQLite.QueryProxy<ralveto.db.ValueBlob>. Any other caller that names the nested type will need the same edit, and I should search the project for it. No test is needed beyond a clean build. If there is a scene-building test, it should confirm that traversal from root node 1 still produces the same transforms.